The style definitions in the customer display code write fractional numbers as casts, such as (float)0.55 for column widths and (float)15.25 for a font size. Elsewhere the code does the same with (decimal)1.5 and wraps an already-float product in Convert.ToSingle. This is noisy and inconsistent. The numbers should be written as plain typed literals, with identical layout and behaviour.

In the style setup, each TextStyle sets Width through a cast: (float)0.55 for the price column, (float)0.8 for the amount and title amount columns, and (float)0.9 for the total amount. The bold font for the total is built with (float)15.25. Each cast turns a double literal into a float at compile time, so a float literal with the f suffix (0.55f, 0.8f, 0.9f, 15.25f) gives the same constant without the cast. That keeps Width and the Font size argument as floats and leaves the rendering exactly as it is. I'm not touching the integer font sizes 9, 10 and 11. They convert implicitly and are already clean.

The same cleanup belongs in the files that go with this. The settings parser passes (decimal)1.5 as the fallback to SISString.TryToDecimal, and 1.5m says the same thing directly. The layout code computes textWidth with Convert.ToSingle around (availableWidth - alwaysWidth) * item.TextStyle.Width. I still need to check that both operands are floats there. If they are, the product is already a float, the conversion can go, and so can the using System that only served it. Nothing here should change behaviour, so I don't expect to add a test. A quick run of the display to confirm the column proportions and the total's font look the same should be enough.